When a font subset is rebuilt for PDF embedding, the resulting cmap does not map characters to the glyph ids we pass in. The Mac table sends every character to glyph 1. The Windows table breaks when a code of 65535 or above is in the list, or when there is more than one character. Leftover format 12 data and the font's original encoding records also remain. The rebuilt cmap should map each character to its given glyph in both tables, so text renders with the right glyphs.

Right now CmapFormat0.reconstruct takes only the character codes and writes 1 into glyphIdArray for each one. It never resets the array or sets first and last. CmapFormat4.reconstructModePDF filters out codes of 65535 and above but still reads newGlyphIndex[i] with the unfiltered index, so glyph ids shift. Its j == 0 branch runs for every character, which adds an extra 0xF066 segment each time. Because that branch is exclusive, segment 0 is never checked for the character itself. The array is sized aux.Length + 1, and idRangeOffset is hard-coded to 4, which probably only fits a two-segment table. In TableCmap, any format 12 subtable and the font's own encoding records survive next to the new subtables.

My plan is to pass the glyph ids into format 0 and filter them alongside the codes in both formats. The 0xF066 segment is emitted once. The array gets room for that segment and the terminal one, and the offset is derived from the segment count. Format 12 is dropped, and the records are replaced with exactly (1,0) and (3,0). The tests should use glyph ids that differ per character and include 65535, so any misalignment shows. They should check the header bytes, the format 0 entries at 65 and 66, and the total length. They should also read the table back and confirm lookups for 65, 66 and 0xF066. A second test on DejaVuSans should confirm that only F066, 65, 66 and 65535 remain as characters.